Unlockable content never reveals anything when it is unlocked. Its component is built empty, so it carries no link to the content object and none of the values set in the Inspector, such as the wall. Unlocking should show the content, which may start hidden, and use those Inspector settings.

At present GetComponentData in the unlockable content serializer returns a fresh UnlockableContentComp. It ignores serializedData and contentEntity completely. The content system is about to show contentEntity's GameObject and hide the wall while unlocked, so the component has to carry both. I will start from serializedData so the Inspector fields, the wall among them, come through. Then I force unlock and unlocked to false, because content always starts locked. The unused DefaultNamespace using goes as well.

The content object may start inactive, and then its entity may not exist yet when I read it. So when contentEntity is set, I call contentEntity.Convert(world) first and then store contentEntity.Entity. When contentEntity is null, the entity field keeps whatever serializedData holds, so Apply probably needs a look for the case of a missing content entity. The unlocker serializer needs the same treatment for unlockableEntity. A test should check that inactive content gets converted and linked, that the component starts locked even if serializedData says otherwise, and that unlocking activates the content and hides the wall.